Module1 is a partial class spread over many files, and several of them declare the same native imports `delete(void*)` and `_invalid_parameter_noinfo()`. These copies disagree: they use empty library names, "*", msvcrt.dll, ucrtbased.dll, msvcr110.dll or MSVCR90.dll, and one maps `delete` to `_CxxThrowException`. The same member declared in several parts of one class cannot build, and these imports cannot be trusted to resolve. They should stop being declared in these files.

Right now this file declares `delete` as an unsafe extern over msvcrt.dll with the mangled entry point "??3@YAXPAX@Z", and `_invalid_parameter_noinfo` as an extern over the same DLL. Each is marked Cdecl with `SetLastError` and `SuppressUnmanagedCodeSecurity`. Many other Module1 parts repeat both members with different DLL names and entry points. Members with the same signature in different parts of one partial class clash. Even apart from the clash, most of these imports point at "" or at the wrong export, so calls through them probably fail at run time. I am removing both extern declarations from every part rather than choosing one copy to keep, because none of them is clearly correct.

In this file each declaration has its own attribute stack in front of it, and below them comes the `pow` import. I still need to check that no DllImport or MethodImpl attribute is left behind that would attach to `pow`, because `pow` would then carry duplicate attributes. Any callers of `Module1.delete` or `Module1._invalid_parameter_noinfo` also need a look, to confirm they either go away or resolve somewhere else. The test that matters is a clean build of the whole partial class, with `pow` still importing from msvcrt.dll.